The two note queries on the notes repository, one by link and optional day and one by MyDay date range, are public on the class but cannot be reached through INotesRepository. Code that holds the repository by its interface, including tests that substitute a fake, therefore cannot read notes. Both queries should be callable through the interface, with their current behaviour and documented rules unchanged: private notes only for their creator, exact day match, and an inclusive MyDay range. The mapping from stored rows to Note should also exist in one place so the two queries cannot drift apart.

Both public GetNotes overloads, the one taking employmentUID, linkType, linkId, day and optional states, and the one taking employmentUID, MyDayStartDate, MyDayEndDate and optional states, are plain class members with no Implements clause. Anything typed as INotesRepository cannot call them. The views repository is getting the same treatment with a filtered GetViews that implements IViewsRepository, so the repositories are meant to be consumed through their interfaces.

The fix is to add Implements INotesRepository.GetNotes to each overload. I need to declare both signatures on the interface, which lives elsewhere and still needs a look. In VB each overload binds by signature, so the interface declarations must match exactly, including the Optional states parameter defaulting to Nothing. Otherwise the Implements clause won't compile. The methods keep their bodies, so the documented rules stay as they are: private notes go only to their creator, a given day requires an exact NoteDay match, and the MyDay range is inclusive with undated MyDay notes always returned.

I'm also adding a private GetNotes(context As Entities) that projects NotizenSet into Note, covering every field from Betrag through AnzeigenIn. It returns IQueryable and does not materialise, so callers can keep composing Where clauses that Entity Framework translates before enumerating. That mirrors the existing GetViews(dbContext) helper the views repository already uses. It shares the GetNotes name but is private and has a different parameter list, so it doesn't clash with the interface members. I could keep mapping inline in each public method, but one projection keeps field coverage consistent. The callers have to enumerate it before their Using block disposes the context. Whether the public methods switch to it now still needs checking.

Tests should call both overloads through an INotesRepository reference and check that the results match what direct calls return. They should pin down that private notes are hidden from other users, that a null NoteDay is excluded when a day is given, and that both bounds of the MyDay range are inclusive. They should also confirm that the states filter still applies when states is supplied.